After giving up a run from the pause menu and going back to the lobby, the next run does not play: the runner stays frozen at the start. Giving up should end the pause along with the run, so that the following run moves normally.

In StageInGame, the "InGamePause_SelectGiveUp" handler calls TimeManager.PauseAndResumeTime(0f) and then InGameManager.Instance.EndGame(). It never leaves the paused state. The other exit, where the resume count runs out, probably sends "InGame_UnPause", which clears the pause. Giving up skips that step, so the pause probably carries into the next run and the runner in the new episode does not advance. The simplest fix is to send the same direct event, "InGame_UnPause", through ListenerManager before EndGame. That way the give-up path ends the pause the same way the count does, and I don't need a separate reset on run start. I still need to check that the unpause handlers are safe to run just before EndGame and don't restart the play state.

The existing test covers pause, the count, and giving up as far as StageResult and END_INGAME. I'll extend it. It should tap Button_OK, wait up to 10 seconds for StageLobby, start episode 1 again, run one second, and assert that the runner's z has moved more than 5 units. It should also still assert that no exceptions were raised. I'll rename the test to reflect this.